The generic collection class in XnaAnimationCreator uses inconsistent loop and local variable names. Elements are called `s` in some methods and `o` in others, which reads like leftovers from when it held only one kind of object. I'd like the element variables named consistently and descriptively so the code is easier to follow. Behaviour, including the existing case-sensitivity quirks, must stay exactly the same.

The collection is generic over `T`, but its methods still name elements as if they were one particular kind. `WriteInfoInFile`, `Exist` and `GetByName` iterate `_items` with `s`. The reading method builds each element in a local `o`: it compares the line against `o.FileTag.ToUpper()`, calls `o.ReadInfoFromFile(r)`, adds `o` to `_items`, and then replaces `o` with a fresh `new T()`. Neither name says what the variable holds. Using two different names for the same role makes the methods look less related than they are. I'll call every element `item` in all four methods. It matches the `_items` field and is neutral about what `T` is.

This is a pure rename with no behavioural change. The comments about the header tag needing to be upper case, and about `GetByName` being case-sensitive while `Exist` is not, must stay as they are. I won't fix either quirk here, so the rename stays easy to review. In the reading method, `item` is also reassigned after each add. That pattern stays the same, so each read still gets its own new instance. The locals don't clash with any member names I can see, but I'll compile to confirm. No other files need to change. Existing tests for round-tripping and lookup should pass untouched. A round-trip test that writes several items and reads them back as separate instances would guard the reassignment.